In the line-up (parade), suspects' idle animations switch far too often. The animation and speed change every frame, when each suspect should pick a new idle animation at most about once a second. The rapid switching looks like jitter and breaks the scene.

In cIdentikitAnim, switching animation sets m_Animator's animation index and draws a fresh speed between 0.9 and 1.1. It then toggles the GameObject off and on to reset the animator fully. The catch is that OnEnable zeroes m_fTimer, so the wait timer drawn just before the toggle is lost. The update then probably sees a zero timer at once and switches again, every frame. The smallest fix is to save m_fTimer before the SetActive pair and restore it afterwards. I keep the toggle because it gives a clean animator reset, and I don't want to change OnEnable, which probably has to start the timer at zero on a first enable.

For the test, each change draws a new speed, so a change in m_Animator.speed works as a proxy for a switch. A redraw could land on the same value and go uncounted, but that only makes the count lower, so the upper bound still holds. In the parade I record each suspect's speed and poll for three seconds, counting changes. Each suspect should see at most four, which allows a little slack for timing at the edges.